The tests for mach runs and taunts each carry their own identical private helper for building a throwaway creature in the test world. The duplicate should go: test files that need a bare creature to collide with or be hit by should share one helper. That keeps them consistent and gives new tests a single obvious place to get one.

Today MachRunTests and TauntTests each declare a private static NewCreature(RainWorldGame) that wraps a fresh AbstractCreature built on game.world in a Creature. The two bodies are identical. MachRunTests uses it as a collision target for stun and damage checks. TauntTests uses it as the attacker passed to Violence. If creature construction ever needs adjusting, say to place it in a room or set up a body chunk, both copies would have to change in step. The shared Host class already holds test setup such as Start and the Leaser extension, so I'm moving the helper there as a public static method. I'm keeping the RainWorldGame parameter explicit rather than making it an extension, so call sites read as Host.NewCreature(game).

The behaviour stays exactly the same, since the body is copied verbatim. The existing assertions on stun, health, dead and the last sound played should therefore pass unchanged, and no new test is needed. Other test files may have their own copies too. Those probably need a look and the same swap.